The ScoreShooter control cannot know the host's countdown. The host keeps that countdown in its own view model, and there is nothing on the control to bind it to from XAML. The control should accept the countdown value through binding, so it can react to the time left.

ScoreShooter already exposes its settings as dependency properties, each with a shared DependencyProperty registered against ScoreShooter and a CLR wrapper around GetValue and SetValue. Nothing on it carries the host's countdown, though. The host holds that value in its own view model and can only push it in through a binding, and a binding target has to be a dependency property. A plain CLR property would not work, and neither would having the control reach into the host.

So I add an Integer property, TimerValue, registered with TimerValueProperty and a PropertyMetadata default of 0, in the same style as the existing properties. I leave out a change callback for now. Whatever reacts to the value, such as the storyboard or the RandomFactor logic, still needs a look, and it can read TimerValue or have a callback added later. Until a binding is set, the value stays 0, so any consumer must not read 0 as "time's up" too early. A test should bind TimerValue to a view-model property and check that updates flow through, and check that the default is 0.